Files whose extension is upper or mixed case, such as "notes.RTF" or "A.Rtf", are opened and saved as plain text instead of rich text. The result is raw RTF markup on screen or formatting lost on save. Short file names also crash the open and save paths that take the last three characters. In addition, one open path never records whether the loaded file was rich text, so later saves may pick the wrong format. Extension detection should be case-insensitive and should not throw on short names. Every open path should report the rich-text state.

Each open and save routine works out the extension itself and compares it with lower-case literals like "rtf" and "srt". Three of these take the last three characters with Substring(Length - 3, 3), which throws when the name has fewer than three characters. One uses everything after the last dot. None of them folds case, so "RTF" never matches and the file falls through to RichTextBoxStreamType.PlainText. The routine that takes a name after the last dot sets a local bRichText but only changes fData.name on failure. It never stores the flag in fData.isRichText, unlike the dialog-based paths that set filedata.isRichText.

The fix is the smallest one. I lower-case the extracted extension at every site. In the first open routine and the save routine I switch to Substring(Math.Max(0, Length - 3)), so a short name is taken whole and simply fails the rtf test instead of throwing. The dialog path works on a full path from the dialog, so I leave its slicing alone and only add ToLower. I also assign fData.isRichText = bRichText before returning from the routine that was missing it. Moving all four sites to one shared helper would be tidier, but their extraction rules differ (last three characters against last dot). Unifying them would change behaviour for names like "myrtf", which is out of scope.

A test should check that "notes.RTF" and "a.Srt" choose RichText on open and save. It should check that a one- or two-character name produces no exception and is treated as plain text. It should also check that the dot-based opener returns isRichText true for an rtf file and false for a txt file. Whether the "Failed" path should still report the flag probably needs a look by callers.